When one graph copies its plots from another graph, the copies should report changes and added points only to the graph that now owns them. Today they come back attached to the source graph and have to be re-attached afterwards. That is roundabout and easy to get wrong.

The copy routine calls src.ClonePlots(), which walks src's own m_aPlots. The caller then loops over the result, unhooking src.onPlotChanged and src.onPlotPointAdded and hooking this graph's handlers instead. That loop exists because the clones arrive wired to the source graph. Probably ClonePlots subscribes the instance's own handlers to each clone, so calling it on src wires them to src. Because ClonePlots is private and tied to its own m_aPlots, the only way to clone another graph's plots is to run it on that graph.

I plan to have ClonePlots take the list to clone and call it on this graph with src.m_aPlots. Then any handler wiring inside it binds to this graph, and the fix-up loop goes away. The null check moves to the parameter, so a source whose plot list is null still gives null. I still need to confirm where the subscription actually happens. If Plot.Clone copies the event delegates itself, the clones would keep src's handlers, and the unhooking would still be needed. A test should copy from a graph, then change a cloned plot and add a point to it. It should check that only the destination graph is notified and that the source graph's plots are untouched.